The Sankey diagram lays out columns badly once it has three or more levels. The horizontal gap between neighbouring columns uses up all of the spare width, so later columns land beyond the diagram's width. The spare width should be shared evenly between columns so every level fits.

Right now `_horizontalGap` takes the total width, subtracts both paddings and `_itemWidth * _levelsCount`, and uses the whole remainder as the space between each pair of adjacent columns. With two levels there is exactly one gap, so that is correct, and the comment's example of 376 holds. With three or more levels, though, each gap gets the full remainder. Columns are probably placed by adding up item widths and gaps, so they then run past the right edge. The fix is to divide the remainder by the number of gaps, which is `_levelsCount - 1`.

A single level would give a divisor of zero. I use `Math.Max(1, _levelsCount - 1)` so that case divides by one, and the comment already says the gap is not used there. The division is probably integer, so a few leftover pixels may go unused, which is acceptable. A test should check that with three or more levels the last column ends inside the width minus the padding. It should also check that two levels still give the same gap as before.